The Equals and GetHashCode overrides on the physics statistics records in FrostySdk.Ebx are harder to read than they need to be. Equals casts the incoming object into a local called addData, a name that says nothing about its role as the record being compared against. GetHashCode copies FNV1Hash.Prime into a one-letter local before mixing each field. The records that count collisions, queries and shapes should read plainly and all follow one style. Hash values and equality results must stay exactly as they are now, because other code may depend on them.

In PhysicsCollisionBenchmarks, Equals first returns false when the object does not match, then casts obj to the record type and stores it in a local named addData. It then compares seven properties, CollisionIndexNodePairsTraversed through CollisionHullHullResults, with ==. GetHashCode runs inside unchecked. It declares a const int p from FNV1Hash.Prime, starts hash at FNV1Hash.Init, and for each of the same seven fields sets hash to hash * p XOR the field's GetHashCode(). The behaviour is correct, but addData is an unclear name and p is an alias that only makes the reader look up what it stands for. The sibling records PhysicsImmediateQueriesByType, PhysicsDeferredQueriesByType, PhysicsFixedShapesByType and PhysicsCastQueryBenchmarks use the same pattern, so I want to change all of them the same way.

I will rename addData to other, the usual name for the operand of an equality check, and use FNV1Hash.Prime directly in every mixing line. I considered keeping a local constant with a clearer name. A local still adds indirection, though, and the qualified name makes it obvious at each step that this is the shared FNV prime. I also considered replacing the chain with a shared helper or with HashCode.Combine. I rule both out because either one would change the hash values, and the doc comments say these records deliberately use the same FNV-style mixing.

The result must not change. FNV1Hash.Prime is used by value, so writing it out at each step gives the same arithmetic as the const local did. The field order stays the same, and the comments already say that order is part of the result. The order in which operators are applied also stays the same: multiply first, then XOR. Everything stays inside unchecked, so multiplication that overflows still wraps instead of throwing. The renamed local is only used inside Equals, so nothing outside the method sees the change. I still need to check the remaining records in the same family that I have not opened yet, so that no addData or p remains anywhere.

A test should fix the current behaviour in place. For each record, it should set known field values and assert that GetHashCode returns the same number it returns now. It should also check that two records with equal fields are Equals and have the same hash, and that changing any single field makes Equals return false. Including a value near the top of the uint range would confirm that wrapping arithmetic still produces the same result.